Units pursuing a target move a fixed step every frame, so they move faster on fast devices and slower on slow ones, and they keep moving while the game is paused. Their pace should follow game time instead, so movement is consistent and a pause freezes it.

Right now Update in Move shifts the x position by 0.01f times rowSpeed every frame, either right or left depending on where target sits. That step has no link to elapsed time. Pace therefore follows the frame rate, and setting Time.timeScale to 0 does nothing to it. The fix is to scale the step by Time.deltaTime so that rowSpeed means units per second of scaled game time. deltaTime is zero at timeScale 0, so a pause stops the unit. I prefer this over multiplying by timeScale alone, because that would still tie pace to the frame rate.

This changes the meaning of rowSpeed. At roughly 60 frames per second the old code moved about 0.6 times rowSpeed per second, so any configured speeds probably need retuning. Whatever sets rowSpeed needs a look. The freeze easing toward a third of the start speed only adjusts rowSpeed, so it should still work as before. A test should check two things: a unit covers the same distance in one second of game time at different frame rates, and it stays put while timeScale is 0.